Countdown timers built by the shared time-format helpers have their units hardcoded in English, such as "1d", "23h 5m" and "4m 10s". A Russian player sees these English letters next to Russian text. The day, hour, minute and second units should follow the player's chosen language.

Today GetShortTimeFormat, GetHoursTimeFormat, GetMinutesTimeFormat and GetTimeFormatDaysOnly in MyUtil put the literal letters "d", "h", "m" and "s" after the numbers. Any label that shows these strings ignores Localization.instance.currentLanguage, including the war slot's Time_TF in the guild window. I want each helper to fetch a localized template through Localization.instance.Get and fill in its placeholders (%days%, %hours%, %minutes%, %seconds%). I will reuse the existing castle build-time keys for days and for hours-with-minutes, and use #time_minutes_seconds for minutes-with-seconds. That key probably needs adding to the texts, so it still needs a look. I also need to confirm that the Russian texts carry "ч" and "мин". The hh:mm:ss part under a day stays numeric. The doc comments change to the new "1 d" spacing.

The test goes in the guild war flow. After the attack war appears, I switch the language to Russian. I then wait until the War_1 slot's time label starts with "23 ч ", since the label probably refreshes on a tick rather than at once. Then I assert the whole text matches "23 ч N мин". At the end I restore English so the later steps and other tests are not affected.